The message codes used by view-model validation have been renamed and regrouped by feature, so this view model no longer builds: it still uses the old BUSINESS_* names and imports the managers namespace. It should build again and keep reporting the same two validation failures.

The publish validation currently returns an OperationStatus with BUSINESS_AT_LEAST_ONE_IMAGE_SHOULD_BE_PICKED when no image is picked. When images exist but no account is selected, it returns BUSINESS_AT_LEAST_ONE_ACCOUNT_SHOULD_BE_SELECTED. I keep that branch structure and only switch to the feature-prefixed codes for selecting accounts and adding images, matching the sibling view models. The file also imports Veltatec.Business.Managers, which this view model should no longer depend on. With both System.IO and Veltatec.Common.Model imported, FileInfo is ambiguous between System.IO and Veltatec.Common.Model. Rather than fully qualifying every use, I add a using alias that points FileInfo at the model type, as the other view model does.

One risk needs a look. The text view model shows that message resources are looked up by the enum's numeric value. If the renamed members changed their numeric values, the resource files need the same renumbering. A test should pin down that no images yields the add-images code, and that images with no selected account yields the select-accounts code.